The project's shared model state (design sections, the 3D project and general info) is to be reached through `CountryLookup` rather than `ModelInfo`, and other forms are moving to it as well. The pile plugging form still reads and writes through the old `ModelInfo` holder. It needs to follow suit so it builds against the same state as the other forms. Plug settings applied to one stage, to all stages, or to all design sections must land in the same data everyone else sees. The depth unit label must show the current length unit.

Today the `FRM_PilePlugging` constructor uses `ModelInfo.Project3D.DesignSections` to find the parent design section via `GetMyDSparent`. It fills the form from that section's stage `d` and shows the dialog. If `GetVals` is set, it copies the form back into that stage. With the stages checkbox ticked, it copies into every stage of the parent, resets the section's calculated state and calls `ExamineAllLinks`. With the sections checkbox ticked, it copies into every stage and resets the calculated state of every section up to `GetUpperBound(0)`, without calling `ExamineAllLinks`. `updateFRM` also takes the depth unit text from `ModelInfo.GeneralInfo.LengthUnit_Short`. Every one of these goes through `ModelInfo`, while the other forms are being moved to `CountryLookup`. That split would be the problem.

The fix is to swap the holder name and leave each member path as it is. The parent lookup keeps going through `Project3D.DesignSections`. The stage edits and loops keep going through `DesignSections` directly. I could fold the two paths into one while I'm here, but whether they always refer to the same array still needs a look. Merging them would change behaviour in a change meant to be purely a rename. Loop bounds, the `False` argument to `ResetCalculatedDesignSection`, and the order of the calls all stay the same.

The main risk is missing a reference. A single leftover `ModelInfo` would either fail to build or quietly point at state nobody else updates. I'll search the file for any remaining uses, including the unit label in `updateFRM`. The forms changed alongside this one (`ProjectData_DS`, `FRM_LEVEL`, `FRM_Tiebacks`) make the same substitution. Any other form that still mentions `ModelInfo` probably needs the same treatment, so that needs a project-wide check.

A test should open the form for a linked section and confirm that the parent stage's values load. It should then accept with each checkbox combination. Only the parent's chosen stage should change when both boxes are clear. All of the parent's stages should change, with links re-examined, when the stages box is ticked. Every section's stages should change and be reset when the sections box is ticked. The depth unit label should match the general info's short length unit.